The issue 20 tests that drive the main window and the query windows from the program's start, as the plain user of customer 20, still leave several jobs unchecked. These are the group details (meters, models, tariff and model chart), the PUE window by days and by months with its report preview, and the minimums and maximums of a month with the drill-down to one day. The display rules of the consumption and alerts windows are also untested. Each of these jobs should be checked against the sample data files, so that a regression in any of them is caught.

The shared sample data reads `readings.tsv` into tuples of meter, start of the quarter-hour and kWh, using columns 0, 1 and 2. `QH` filters these tuples by meter and time range. That is enough for the energy checks already written, but the minimum and maximum window shows power, not energy. Its highest point per day comes from each quarter-hour's highest kW, which sits in column 4 of the file. So I widen the tuple with a fourth Double parsed from `c(4)` and change `QH`'s return type to match. I leave column 3 alone. The comment above the data should name the four fields.

For Q5 I set the window to November 2026 (`cmbMes.SelectedIndex = 10`) and expect 30 points in the "Maximos" series. I check 5 November against the meter's data. The maximum equals the highest PMAX of that day. The minimum is twice the mean power, which is 8 × kWh, less PMAX, clamped at zero, because a quarter-hour's lowest instant cannot go negative. The drill-down uses the "VER DIA" button of `dtpCargarDia`. It should hide the month chart, show `ChartControl_Dia` for that date, and plot each quarter-hour's PMAX. `cmdVerMes` should bring back the month chart with its 30 points.

M3 needs a click on a button cell in a grid. The GridControl holds a DataGridView, and what the window reacts to is `OnCellContentClick`. That method is protected, so I call it by reflection after focusing the row. I find the column by its name, or by its field name when it is a button column. I expect the following. "Tienda Centro" lists only meter 5. The models are "Apertura" and "Cerrado". The tariff is "Sur 2.0TD" with prices 0.098, 0.192 and 0.139. The model chart has 96 quarter-hours and switches from 2 to 13 kWh at point 40 (10:00), then back at point 84, after 20:45. A small `Filas` helper joins the values of a grid's rows for the meter check.

For M4, the PUE of groups 120 over 105 is the energy of meters 5 and 6 divided by that of meter 5. Each of November's 30 days is compared to 4 decimals. In the monthly view the window rounds to 4 places, so I round the expected values the same way. The preview should open a single page, which I count in the preview window's flow panel before closing it.

The Q1/Q2 rules need a few things set up. With `OPC_INI_MostrarEuros` off, the cost label stays hidden. November and December together exceed 15000 kWh, so the total shows in MWh and the daily mean is divided by 61 days. October has no data, so both labels show "-". In the alerts window, a two-month range is cut to 1–30 November. With no rows, "Vista previa" should say "No existen datos a mostrar", and "Ver alerta" should start with `MSG_ERROR_ALERTAS_GraficoNoCargado`. I read each message box's text with the existing helper and close the box.

Several of these steps answer dialogs through timers, so they rely on `AlAbrirse` stopping when a later test replaces the main window. Otherwise a pending timer could close another test's box. An exception raised in a window's event should be written out rather than left as an unanswered dialog. I still need to check that the message-text reader matches how the admin tests now read `msgbox_text`.